Releasing the pipe API server (ApplicationContext.ReleaseHooks) while it is still handling a request, such as a long-running ImportGeometries handler, must not hang. As soon as the release cancels the server, the request's handling should end, the server stream should close, and ReleaseHooks should return. Otherwise shutting down or reloading while a client is mid-request can stall the application. This needs a regression test so the behaviour stays fixed, and the test must leave a working server behind for the other pipe tests.

The existing pipe tests send commands through the server and read back what the handler received with Next(). None of them covers a release that arrives while a handler is still running. I want a test that holds the handler inside OnImportGeometries on a ManualResetEventSlim. It then registers a callback on the server's cancellation token that frees the handler and waits for the server to log a message ending in "End dispose". CancellationTokenSource callbacks run on the thread that cancels, so ReleaseHooks cannot finish unless the server ends its handling and closes the stream on its own once the token fires. If disposal only happens after ReleaseHooks continues past the cancel, or the two wait on each other, the test hangs. The production side probably needs a look to make sure of that ordering.

The token lives in the private static field CurrentPipeServerCancellation. I reach it through reflection rather than adding a public hook only for a test. I detect the stream closing through Application.logMessageReceived, because the server already logs at that point.

Every wait is bounded at 30000 ms, and ReleaseHooks runs on a Task so a hang shows up as a failed assertion instead of a stuck test run. The finally block unsubscribes the handler and the log listener, then calls OpenPipeAPIServerStream so later tests still have a server. The test pins two things: the handler first receives the file, and ReleaseHooks then completes within the timeout.